The three string-taking fluent setters on Revenue (setProductId, setReceipt and setRevenueType) each declare a temporary result variable, assign it in one of two branches, and return it on a separate line after the branches. This adds noise to methods whose main subtlety is freeing the Java string local references in the finally block. I want these setters to read more plainly, with each branch handing back its result directly. Behaviour must not change: same returned Revenue, same virtual and non-virtual dispatch, and the string references still freed on every exit, including when Java throws.

Each of these three methods has the same shape. It creates one or two Java strings before the try, builds a stackalloc'd JValue array inside it, and branches on whether GetType() equals ThresholdType. If it does, it calls JNIEnv.CallObjectMethod with the cached method id. If it does not, it calls JNIEnv.CallNonvirtualObjectMethod against ThresholdClass with a freshly looked-up method id. Either result is wrapped with Java.Lang.Object.GetObject<Revenue> using TransferLocalRef and stored in a local __ret, and the method returns __ret after the if/else. The finally block then deletes the string local references, as its comments explain.

The __ret local does nothing. It is declared without a value and assigned in both branches, then returned at once. It only pads the try block and pushes the return away from the expression that produces it. Since the finally block is what a reader needs to think about here, I'd rather the try body be as short as possible. My plan is to drop the local and have each branch return the GetObject call itself.

I considered a single conditional expression choosing between the two JNI calls. I'm keeping the if/else because the two arms differ in more than the call. The non-virtual arm also looks up the method id by name and signature, and a ternary spanning two very long lines would be harder to scan than two parallel return statements. Keeping the branch structure also means each arm keeps exactly the same arguments, so it is easy to check that nothing but the assignment-to-return step is different.

The edge case that matters is the interaction with finally. In C#, a return inside a try still runs the finally block. It runs after the return expression is fully evaluated, including the JNI call and GetObject's handle transfer, and before control goes back to the caller. That is the same order as before: the strings were freed after __ret was assigned and the return began. If the Java call throws, the exception leaves the try either way and the finally block deletes the references. So the guarantee the comments describe holds. The compiler also accepts an if/else where both arms return, so no trailing return is needed.

Nothing outside these three methods has to change: the signatures, cached method ids and finally blocks stay as they are. Other generated setters in this file that take object or primitive arguments may follow the same __ret pattern. They probably deserve a look for consistency, but I'm limiting this to the three string setters, whose finally blocks carry the comments I want to keep readable.

A test should pin down that behaviour is unchanged. Calling each setter on a plain Revenue should return a usable Revenue for chaining, going through the virtual path. Calling it on a managed subclass should exercise the non-virtual path and return the same kind of result. A test that calls a setter many times in a loop on one thread, including calls that make Java throw, would show that local references are still released. Otherwise the local reference table would fill.